Several scripts cast values to the type they already have: path indices cast to int, and components cast to the type that the generic lookup already returns. These casts add noise, probably draw redundant-cast warnings, and suggest a type mismatch that is not there. Remove them everywhere so the code reads plainly, with gameplay behaving exactly as before.

In the enemy's movement code, the path is indexed with `(int)pathIndex` and `(int)pathIndex + 1` when picking `startPos` and `endPos`, and again in the final-segment branch where `pathIndex == (pathSize - 1)`. `IsStillOnBestPath` takes an `int pathIndex` parameter and still casts it before passing it to `radar.IsStillOnBestPath`. That last cast is plainly a no-op. The class field `pathIndex` is probably an int too, but I need to confirm that before I drop the casts on it. If it were a float, removing the cast would stop the code compiling rather than change what it does. Dropping the cast does not change `pathIndex + 1` either: with an int field, the sum is already int and indexes the same element.

The same cleanup belongs in the UI scripts that call `GetComponent<Game>()`, `GetComponent<LevelDisplay>()` and `GetComponent<TextMesh>()` and then cast the result to that same type. The generic call already returns the right type, so the casts add nothing. I am only removing casts, not retyping fields or changing logic, so runtime behavior should not move. What needs checking is that everything compiles cleanly, and that an enemy still walks its path segments and leaves the field from the last waypoint the same way it did before.